The payroll approve choices have muddled names. Two choices repeat a "Pay" prefix that the label text already carries. Two names, Suggested and Approve, probably both mean "approve as suggested". Callers can pick either for the same outcome, which invites mistakes. The choices should have one consistent set of names, with one name per outcome. The labels and messages people see must stay exactly as they are.

The locking pane builds its row menu from `PayrollApproveChoice.PayAsRostered` and `PayToCheckOut`. The quick-approve path picks `WholeShift` when any row was rostered together and `Suggested` otherwise. `LockingWords.Done` defaults its choice to `Approve`. Its switch falls through to "approved as suggested" for anything that is not as-rostered, to-check-out or those-shown. So `Approve` and `Suggested` probably name the same outcome. I am settling the enum on `AsRostered`, `ToCheckOut` and `AsSuggested`, and dropping the duplicate rather than keeping an alias. An alias would leave two spellings that callers could still mix.

Renaming is mechanical but touches every switch and comparison. `PayLabel`, `PayBody` and `Done` in `LockingWords` change along with the pane's menu and quick approve. I still need to check the server side and any stored or serialized form of the choice. If the enum crosses the wire by name or by number, removing a member could shift values or break parsing, so that needs a look. The visible strings stay the same: "Pay to check-out", "Pay as rostered", "paid to the check-out", "approved as suggested". A test should pin `PayLabel` and `Done` output for each choice, and check that the default of `Done` still reads "approved as suggested".